When event data with bracket placeholders is filled in with parameters, every substituted bracket ends up at the front of the string. For example, "Name[a][b]" with (1,2) becomes "[1][2]Name". Each filled value should stay where its placeholder was, giving "Name[1][2]", so event strings read and match correctly.

Right now the method runs `regex.Matches(data)` and appends `WrapParam(val)` for each match to a `StringBuilder`, with null for any match past the end of `param`. Only after that does it append `regex.Replace(data, string.Empty)`, which is the input with every placeholder taken out. That two-pass build is the cause: all the wrapped values come first and all the literal text comes last, so the placeholders lose their positions. The existing comment even describes this as the behaviour.

I'll change it to a single ordered walk. I keep a cursor `last`, and for each `Match` I append the literal text between `last` and `m.Index`, then the wrapped value, then move `last` past the match. After the loop I append `data.Substring(last)` in place of the `Replace` result. Since `Matches` gives the matches in order without overlap, the cursor never goes backwards. Cases a test should cover:
- "Name[a][b]" with (1,2) gives "Name[1][2]".
- Placeholders in the middle and at the very start keep their place.
- Input with no matches comes back unchanged.
- Extra matches beyond `param` still get `WrapParam(null)`, as before.

The comment needs updating to describe the new ordering.